In UpdateSetPointsBasedOnRange, the local that holds the range picked for the amperage level is named currentValue. That reads as if it were an attribute's current value, which it is not. It is the autorange or the manually selected range. The name is confusing next to the many .CurrentValue reads on the same lines. It should get a name that says what it holds. The method's behaviour must stay exactly as it is. This belongs with the same kind of naming cleanup in the neighbouring files.

Today the method builds supportedAmperageLevelRanges from the source capabilities. If AmperageLevelAutorange.CurrentValue is true, it creates an autorange from those ranges. Otherwise it takes the range selected through AmperageLevelRange. The result goes into a local called currentValue. That local is then cast to Range and passed to GetRangeForSetpointAttribute when software limits are enabled, or used as-is when they are not. The name collides in meaning with the surrounding .CurrentValue reads, so a reader has to stop and check whether it is an attribute value or a range.

I will rename it to selectedRange. That matches the GetSelectedRangeForAttribute call that produces it in the manual case, and it still reads correctly for the autorange branch. I considered naming it after the autorange, but that would be wrong half the time. A longer name such as amperageSelectedRange adds little, since amperageRange two lines below already carries the amperage context. Only the declaration and its two uses in the software-limits conditional change. The (Range) cast, the order of the overranging update, and the enableUpdateRange logic stay the same.

No behaviour changes, so there are no edge cases beyond making sure every use is renamed. The compiler will catch a missed one. Existing tests should cover both paths: with autorange on and off, and with software limits enabled and disabled. They should show that the range given to the setpoint attributes is the same as before. No other call sites depend on a local name.